The pool-destroying PlayMaker actions, PmtDestroyPool and PmtDestroyAllPools, remove their pools but never finish. An FSM that enters one of these states stays there. They should send FINISHED once their work is done so a graph can move on past them.

Today the spawning test builds a small FSM with two states, "One" running a PmtDestroyPool (which is given poolName "A") and "All" running PmtDestroyAllPools. It sends ONE and ALL and checks only that the pools are gone from PoolManager.Pools and that the right objects were despawned. It never checks where the FSM ends up. Probably the action's OnEnter does the destroy without calling Finish. So no FINISHED event fires, and any transition out of the state is dead. I mean to make both actions finish right after they destroy, rather than adding an "every frame" option. That option would make no sense here, since destroying is a one-shot.

The test should pin this down with a "Done" state reached on FINISHED from both "One" and "All". It should assert that ActiveStateName is "Done" after each event. The "All" case is the subtle one. After "One" finishes, the FSM sits in "Done", and ALL is a global transition, so it still reaches "All". It then has to finish again, back to "Done". I will keep the existing pool assertions so the destroy behaviour stays checked alongside the finishing.